IsSafeForManagedCode and NeedsInitialization in Module1 are hard to read. They compute their answers through temporary integer flags set to 1 or 0, cast to byte and compared again. That hides simple boolean logic and makes the rules hard to check against their comments. Rewrite both methods so each condition reads directly as the rule it encodes. The result for every input must stay exactly the same, because these checks gate startup and managed-code entry.

IsSafeForManagedCode works in three steps. First it sets dllMainReasonSet to 1 when __native_dllmain_reason is not uint.MaxValue, and returns true when that flag is 0, so an unset DllMain reason allows managed code. Next it does the same with __native_vcclrit_reason and returns true when that reason is set. Finally it builds result as 1 only when the DllMain reason is neither 1 nor 0, and returns result != 0. NeedsInitialization computes one boolean expression, stores it as 1 or 0 in result, and returns result != 0. The byte casts and int temporaries add nothing. Each value is only ever 0 or 1, so casting to byte leaves it unchanged.

I'll collapse each flag into the comparison it stands for. The first check becomes a direct test that __native_dllmain_reason equals uint.MaxValue. The second becomes __native_vcclrit_reason != uint.MaxValue. The last becomes a direct return of "reason is not 1 and not 0". I could also fold all three into one expression, but I'd rather keep the early returns, because the existing comments describe each case separately and stay accurate that way. NeedsInitialization simply returns its expression, with the comment kept above it.

Edge cases to keep: uint.MaxValue is the "unset" sentinel in both fields, and the order of the checks must not change. When the DllMain reason is unset, the method returns true whatever the vcclrit reason holds. The && and || in NeedsInitialization still short-circuit in the same order, so HasProcessInitializers and HasNativeInitializers are called exactly as before. A test should cover a matrix of cases. For IsSafeForManagedCode: a DllMain reason that is unset, 0, 1, or some other value, each crossed with a vcclrit reason that is set or unset. For NeedsInitialization: each combination of flags and startup state. The results should match the current behaviour.